The instance actions on the instances page (remove, duplicate, export to an archive) can only be run from the page's grid. The instance's own view, and other parts of the page that are being reworked, cannot reach them. The page also still leans on a shared table of cached no-op and predicate delegates and an old loader-id holder, both being retired. Remove, duplicate and export should be callable from elsewhere in the page, named after the words users see (Delete, Export). Creating and deleting instances must behave exactly as it does today.

Today the create flow in this partial seeds the form context with placeholders from CachedDelegates.Shared: IgnoreText for the selection callback, IgnoreFlag for the search toggle, DoNothing for RefreshLoaders. The fallback lookup for a loader build filters with IsRecommendedLoader. The Fabric loader is compared through Seed.Fabric both when deciding the default boost and when the toggle forces boost on after Create. The three instance actions are plain private statics: RemoveAsync, DuplicateAsync and ArchiveAsync. RemoveAsync builds a DeleteDialog that it expects to find on the page.

I need two things. The first is to stop depending on the cached-delegate table and the Seed holder. The other partial of this page already drops IsRecommendedBuild in favour of an inline build => build.Recommended, so this file should follow. Each placeholder becomes an empty lambda and each predicate an inline check. I read these delegates as trivial, so inlining them costs nothing. Seed.Fabric becomes LoaderIds.Fabric at all three uses: the default selection and both comparisons. The boost logic stays as it is: boost defaults on only for Fabric when ClientMod.Supports the version. It is still forced on and saved after Create when Fabric is chosen and the toggle is checked.

The second is reach. The reworked InstanceView and the main partial of InstancesPage want to trigger delete, duplicate and export for one instance. The simplest way is to widen the existing statics to internal rather than copy them into the view. RemoveAsync becomes DeleteAsync and ArchiveAsync becomes ExportAsync, so the code uses the same words as the UI. DuplicateAsync keeps its name and only gains internal. I should search the whole project for callers of the old names and update them.

The call signatures in the services also need a look. GetLoaderBuildsAsync now gets an explicit CancellationToken.None. Instances.DuplicateAsync gets an extra null and CancellationToken.None. The null is probably a progress reporter slot, but I need to check that against the service. The LauncherException around the online lookup still has to be swallowed, so a failed fetch falls through to the setup message and not an error dialog. The IOException and UnauthorizedAccessException filters on duplicate and export stay as they are. The small Classes(border, Active.Box) wrapper becomes the extension form border.Classes(Active.Box). The resulting control should be the same.

The helper types the delete flow uses will probably live as private nested classes beside it: DeleteDialog, DeleteResult and FolderContext. DeleteDialog carries the target instance, the core, the two keep checkboxes and the list grid. RefreshPlan asks Instances.PlanDelete for the plan using both checkbox states and clears the grid. It then adds one Auto row per category of removed entry, skipping ignored files, with the name in column 0 and the size in column 1. The confirm and cancel handlers just refresh the plan. DirectoryHasContent is true only when CanInspectFiles is set, the folder exists and it has at least one entry, which keeps the keep-checkboxes hidden for empty or unreadable folders. FolderContext compares group names with Same, so the group match follows whatever comparison Same uses. DeleteResult opens the path kept for the toast.

A test should pin down a few things. Creating a Fabric instance with no cached build must pick the first recommended online build. It must abort with the setup message when none resolves, and apply boost when the toggle is checked even though Supports returned false. A whitespace-only name must still fall back to the watermark or Msg.New. Deleting a running instance must be refused before any dialog appears. The delete list must group removed files by category, leave out ignored ones, and re-plan when a keep box changes. Duplicate and export must still show their messages on IO failures.